In the ship skin shop, the selected highlight only lands on the right slot on the first page; on later pages the wrong slot, or none, looks selected. The page count is also off when the skin count is an exact multiple of the slot count, which adds an empty trailing page. Both should be right on every page.

The refresh loop walks the visible slots with i and maps each one to a catalog entry through arrayIndex. It then compares _currentItemIndex against arrayIndex. But _currentItemIndex holds a slot index, so the two only agree on page zero. Comparing against i fixes it. CalcMaxPages has to return the last page index, because the base class counts pages from zero. Right now it computes totalSkins / ListItems.Length with integer division, which floors before CeilToInt ever runs. So 12 skins over 6 slots gives 2, which means three pages, and the last one is empty. Using (totalSkins - 1) / slots gives 1 for both 7 and 12 skins, which is two pages.

With zero skins this yields -1 / slots, which truncates to 0, so it still means one page. I'll also fix the comment. The flag and special gun shops have the same two bugs and get the same fix. Tests should check the selected state on page two and the page count at exact multiples.